The update-manifest parsing method is harder to read than it should be. It wraps the reader setup in a stray brace block, nests it too deep, leaves a dangling blank line, and names its empty fallback result `container2`. Tidy it up without changing how manifests are parsed or what gets returned on failure.

Right now the method declares `xDoc` and then opens a bare brace block. Inside that block it nests a `StringReader` using, and inside that an `XmlReader` using created with `settings`, before calling `XDocument.Load`. The bare block adds nothing, because `xDoc` is declared outside it. So I can lift the `StringReader` using to replace the block, which drops one level of indentation. I'll also remove the empty line after the load. Disposal order stays the same: the XmlReader is disposed first, then the StringReader, and `xDoc` is still assigned before anything reads it.

The fallback after the catch builds an `UpdateManifests` with a default `Date` and an empty `Manifests` list. It's called `container2`, which probably only hints that there's a first container somewhere above. I'll rename it `emptyContainer` so the name says what it is. Behaviour shouldn't change. A test that feeds in malformed text and expects an empty list with a default date should still pass, and so should one that feeds in valid text and expects the parsed manifests.